Group overlay parameters go by several names for the same thing (AudioDelay vs MasterDelay, InputGain vs MasterLevel, HighShelfFrequency vs HighShelfFirFreq). Callers that use one name can miss handling keyed on another. Each strip parameter should have exactly one name that everything agrees on.

The defaults logic here keys on OverlayParam.AudioDelay and OverlayParam.HighShelfFrequency. It applies the rule that a delay at or below its default is stored as 0, since the check is units <= currentDefault. It also picks the InputDelayTime and EqHighShelfFirFrequencyInput defaults. The session mapper, though, passes OverlayParam.MasterDelay into ToDocument and ToUnits. The high-shelf settings object uses HighShelfFirFreq and HighShelfFirGain. So the same delay can arrive under a name this switch doesn't match. It would then fall past the switch into the Decompose path, and the delay clamp would never fire. I could add the aliases to each switch, but that keeps the drift alive. Collapsing to one set of names (Gain, Delay, Mute, HighShelfGain, HighShelfFreq) fixes it at the source.

Every user has to move together: the partition lookup, the high-shelf Frequency and Gain properties plus their change dispatch, and the mapper's ReadValues and write-back. The enum declaration probably needs its duplicate members dropped. A test should check that a master delay below its default round-trips to the default through ToUnits and ToDocument. It should also check that the high-shelf frequency default comes from EqHighShelfFirFrequencyInput.